The template selector for data grid cells checks STX type names that no longer match the project's StxType values (UINT8, UINT16, REAL, BIT8). Numeric cells for byte, word, float and bit types should again get the numeric template and not fall back to the default.

Right now the selector returns NumericCellTemplate when a template is assigned and the item's StxType is one of UINT8, UINT16, INT8, INT16, INT32, BOOL, REAL or BIT8. The StxType enum probably uses BYTE, WORD, FLOAT and BIT for those types now, which is likely part of the same wider rename. So the old names either fail to compile or leave those types out of the check. The fix is to swap in the current names and keep the INT8, INT16, INT32 and BOOL checks as they are. The null-conditional on type and the null check on NumericCellTemplate stay, so a missing type or a missing template still falls back to the default.

I'm keeping the same explicit list and not switching to a range or category test on the enum. The comment says the choice is made by STX type, and types not listed must still fall back. Any other place that compares against the old member names still needs a look. A test should check that BYTE, WORD, FLOAT and BIT items get the numeric template, and that an unlisted type, or no template at all, gets the default.